The random-force step in RandomMotion1 is skewed. Poison rings are chosen from a fixed index range tied to there being at least four in the scene. Cubes and target rings are chosen only from indices below the current loop count, so the last one of each is never pushed. Every Poisonring, cube and target ring should have a fair chance of receiving a force, whatever the count.

Right now the poison-ring loop calls Random.Range(ie,4). The upper bound of 4 is hardcoded, so the scene needs at least four Poisonring objects, and later iterations can never pick the low indices. Random.Range with ints excludes the upper bound, so Random.Range(ie,4) yields ie to 3 for ie below 4. The cube and target-ring loops call Random.Range(0,ik) and Random.Range(0,ir). The first pass always returns 0 and the last index is never reachable. That means the last element of each array never gets a force, and index 0 is picked far more often than the others.

I'll make each loop draw from 0 up to the array's own count: indexpoisonring, indexcubes and indextargetrings. That gives each iteration a uniform choice over the whole array. It keeps the existing shape of the code, where there are as many random pushes as there are objects, rather than switching to pushing every object once. Repeated picks are still possible, which is what random motion wants. I should check that those counts really match the array lengths. If a count is zero the loop body doesn't run, so the empty-range case is never reached. A test should confirm that the last index of each array can be picked.